In the data window, picking Dates puts the interval slider at its first position and its caption reads "Years", but generated dates can still step by whatever interval the slider set earlier in Numeric mode. Users get dates that contradict the caption. Generating after switching to Dates should always step by years until the slider is moved again. Separately, a pie series that is alone in its area and is turned into a candlestick from the series panel should show candlestick settings, with rising and falling candles in distinct colours.

The field intervalType holds the interval for the date branch of generateXAxisValues. It is written by intervalPicker_Scroll and defaults to Years. The Dates radio handler sets the slider back to 0 and the caption to "Years", but it does not touch intervalType. A scroll made while in Numeric mode therefore leaves a stale interval behind, and the next date generation silently uses it. The simplest fix is to set intervalType to Years in the same place that resets the slider and caption, so the three stay in step. Firing the scroll handler from the Dates switch would also work, but assigning the field directly is more explicit. I also need to update the field's doc comment, which still says only the scroll handler writes it.

The existing test sets the slider to 7 in Numeric mode without raising the scroll event, so it never creates the stale state. I'll call intervalPicker_Scroll there, switch to Dates, and generate from 31 January 2020 15:00. The test should expect four points a year apart, each keeping the day and time. Comparing through DateTime.FromOADate keeps the assertion readable. The later step that moves the slider to 1 and scrolls still covers the non-default interval.

In the series panel test, I'll select the third series, the pie alone in its area, and set its Chart Type to CandleStick through the grid. The attributes grid should then hold CandleStickCustomAttributes. Its PriceUpColor and PriceDownColor must differ. Otherwise rising and falling candles can't be told apart. That probably needs a look at how attributes are set when a chart type changes.